Several controls and handlers on the main form still carry designer-default or misleading names: barButtonItem3, barButtonItem4, gaugeControl1_Click, timerActual_Elapsed. The Food 2 and Food 3 alarm checks also reuse a variable named food1_offset. These names hide what each item does. The code should read clearly by purpose, with behaviour unchanged.

The File menu's "Stop" button is the field barButtonItem3, and its handler is barButtonItem3_ItemClick, which calls StopCook. The Tools menu's "Test Alarm" button is barButtonItem4, whose handler calls BeginPlayback. The click handler that cycles sicRunningState is named gaugeControl1_Click. The polling handler is timerActual_Elapsed. In the Food 2 and Food 3 alarm blocks, the offset read from txtAlarmFood2Offset or txtAlarmFood3Offset is stored in food1_offset. That is harmless, but it looks like a copy-paste slip. I am renaming rather than restructuring: iStop and iTestAlarm follow the existing iStartRestart/iSettings/iExit convention, and gcRunningState_Click matches sicRunningState.

Everything wired to these names has to move with them. That means the field declarations, the new calls, LinksPersistInfo, barManager.Items, the Caption assignments, and the ItemClick, Click and Tick subscriptions. Those subscriptions probably live in designer code, which I still need to check. Otherwise the build breaks, or a handler silently stops firing. A quick manual check should confirm Stop, Test Alarm, the running-state click and the timer tick all still respond.